The export/import manager uses unclear names. The payload parameter is called `o`, and a local is called `exportImportStruct` even though it holds an `ExportImportModel<T>`. Give them meaningful names, matching the interface, so the code is easier to read and maintain. Behaviour must not change.

Today `Export<T>` takes the payload as `o`. It builds an `ExportImportModel<T>` into a variable named `exportImportStruct`, serializes it, swaps the version key for a hash of the text and writes the file. `Import<T>` deserializes into a variable with the same misleading name, checks `IsValid(text)` and returns `Data`. The name says "struct", but the value is an instance of the model class. The parameter `o` says nothing about what it carries. I am renaming `o` to `data` and both locals to `exportImportModel`. This is a rename only, so serialization, the key replacement and validation all stay as they are.

The `IExportImportManager` declaration also calls its parameter `o`, so it should become `data` too, keeping interface and implementation consistent. Because C# binds named arguments to parameter names, I still need to check whether any caller passes `o:` explicitly. Such a call would stop compiling. The same sweep covers the other unclear names nearby, such as `exportdb` in the import routine that actually reads the source database. A test should confirm that exporting a value and importing it from the same path still returns equal data.